When the control form exports several selected courses to Excel, each course's workbook also carries the cells gathered for every course exported before it in the same run. Each workbook should hold only its own course's cells, so multi-course exports come out correct.

Right now the loop over ListaRegistros adds a key to infoRango for each cell of the current course. The key is the row's index in the selection, "IndexOf(RowCurso)", followed by the cell coordinates, such as " - 2,3". infoRango is never cleared between courses. The index prefix keeps keys from colliding, but it does not stop the earlier courses' entries from staying in the collection. So whatever later writes a course's workbook from infoRango probably also writes the cells of every earlier course. The third course's file, for example, ends up holding three courses' worth of values and colours.

The fix is to clear infoRango at the top of each pass, before any Add. I am keeping the index prefix so the key format stays the same for anything that reads it. With the clear in place it no longer does the job of separating courses.

I should check whether anything after the loop expects infoRango to hold all courses. If that code exists, it would now see only the last course.

A test should export two or more courses and open each workbook, probably with ClosedXML. It should pin down that each cell, starting with 2,3 = CodAutonomico, holds only that course's value.